When the relevant transport mode is Air, the approximate maximum number of articles per package is computed by parsing the air dangerous-goods net quantity string inline. It should use the dangerous-good entry's own accessor for that value, so parsing is consistent and not duplicated at the call site.

In the Air branch, MaxCountOfArticlesPerPackage is built as "ca. {0}" from the floor of the net quantity per package divided by GetApplicableDangerousGoodQuantityPerArticle(transportMode).Number. Right now the numerator comes from calling Quantity.FromString directly on DangerousGoodAir.NetQuantityPerPackage. That duplicates parsing logic the DangerousGoodAir object probably already owns through GetNetQuantityPerPackage(). Keeping parsing in one place means any unit handling or null/format tolerance it applies is used here too. I could add a local helper instead, but delegating to the existing accessor is simpler and avoids a second conversion path drifting.

MaxNetAmount still takes the raw NetQuantityPerPackage string for display, and PackingInstruction is unchanged. I still need to check whether GetNetQuantityPerPackage() behaves like Quantity.FromString for odd or empty input. A division by a zero per-article quantity is left as it is. A test should confirm that for a known net quantity string and per-article amount, the "ca. N" text is unchanged.